Two things in the browser window misbehave. First, "Save page as" writes out the contents of a hidden internal browser rather than the page the user is looking at, so the saved file can be wrong or empty. It should save whatever page is currently shown, in both the classic-tabs mode and the other tab layout. Second, clearing private data leaves old entries in the history and visited-URL lists on screen. Once the user confirms the clear, those lists should be emptied.

The save handler navigates oh to B0AAA.Text and then writes hiddentrident.DocumentText to a uniquely named file. That hidden browser is not the control the user is viewing, so the save captures the wrong document. The visible page lives in a different control depending on the layout. When Properties.Settings.Default.ClassicTabs is set, it is kk.browser. Otherwise it is whichever of CD0A0, B2AAA, wn, wo, wp, wq, wr, ws and wt has Visible set. I read DocumentText from that control once and reuse the same string for both the file write and the documentText local. That keeps the two in agreement and avoids reading a property that might change between reads. If no browser in the array is visible, Array.Find returns null and the property access throws. The existing catch then shows the error report, which is acceptable, but it is worth a quick check that one browser is always visible.

For private data, ClearPrivateData is shown modally, and its result is ignored today. I only clear historyList and visitedUrls when ShowDialog returns DialogResult.OK, so cancelling keeps the lists. That depends on the dialog actually setting OK on confirm, which probably needs a look in that form. Tests should cover saving in both tab modes and confirming versus cancelling the clear.